When the local filelist says a file is cached but the file itself is missing from the cache folder, requesting that file does not recover. A synchronous read gets nothing back and never falls back to the network. An asynchronous load that fails retries against the same cache location. A broken cache entry should instead be downloaded again from the CDN and stored, for both sync and async requests.

Today, when a file counts as cached, the loader reads it with FileManager.ReadAllBytes on cfg.url, and the network path sits in an else branch. A null result, meaning the file is gone, therefore never reaches a download. In the WWW loop, a failure that CacheManager.ReportCacheError accepts as a cache problem is retried with `continue`, but cfg.url is never re-read. The retry hits the same broken cache url again. I make two small fixes. First, the network branch runs whenever bytes is still null, not only when the file was not considered cached. Second, before retrying I set cfg.url to info.GetDownloadUrl(), so the repeat goes to the CDN. I keep the existing retry loop rather than adding a separate recovery path.

The test should cover both paths. a.txt is listed in the local filelist but has no file on disk, and GetDownload("a.txt", true) should return "again". b.txt is deleted after the cache is built, and the async GetDownload should still return "bbb". The test should check exactly two HTTP requests, and that a.txt now exists in the asset path, so the redownload is written back to the cache.